The UI panel code is cluttered with needless ceremony. Click handlers are wrapped in redundant explicit delegate constructors, and labels are reached through roundabout paths such as going via the transform or calling GetComponent on a field that is already a label. We want these panels simplified with no change in behaviour, so they are easier to read and maintain.

In ClickToStartGamePanel's Show, the background button's click handler builds an EventDelegate around an explicit EventDelegate.Callback wrapping an anonymous delegate. EventDelegate already takes the anonymous method directly, and the sibling panels pass handlers that way too, so the inner constructor adds nothing. In CountDown, m_countdown is reached through transform.gameObject to activate it. In the later block it is reached through GetComponent<UILabel>() to reset its color. The same code already reads m_countdown.text and m_countdown.fontSize directly, so m_countdown is probably typed as a UILabel. That makes the component lookup and the transform hop redundant.

I'll pass the lambda straight to EventDelegate. I'll call gameObject.SetActive and set color directly on m_countdown. The handler body stays as it is: clear the listener, hide m_lab, start CountDown. The restored color, scale and deactivation stay the same too. I'm applying the same cleanup in the other panels. One thing to watch there: where a listener is removed, such as EventCenter.RemoveListener in BackgroundPanel's OnDestroy, the method-group form must still match the registered delegate. Checking that the panels still compile and that the countdown starts, shows and hides as before is enough.